Several tests in the Titles test class open a new regular title the same way. Each one clicks the "Add Regular Title" menu item on the main window and then picks out the single title form among the MDI children. These two lines are copied into four or more tests. Readers have to parse the form lookup every time, and if the way a new title is opened ever changes, every copy has to be edited. I want the tests to open a new regular title in a single readable step, and I want their behaviour to stay exactly as it is.

Right now the tests TitleAddedFromTheTitlesMenuIsReceiptedWithItsLienPreviewedAndReopensAsSaved, CancelClosesANewTitle, LeavingTheBlankOdometerFlagLeavesTheTitlesFlagBlank and SaveAndProcessAfterARefusedSaveReachesThePaymentWindowAndSaves all begin the same way. Inside the Using block around StartTitlesOffice, each calls SetupTests.MenuItem(main, "Add Regular Title").PerformClick(). It then takes main.MdiChildren.OfType(Of BrateNo.Forms.Titles.TitleForm)().Single() and keeps that as form. This is pure duplication. It obscures what each test is actually about and spreads the knowledge of how a new title window is found across several places.

The class already has a pattern for this sort of thing. FindTitle is a private shared helper with a summary comment phrased as a menu path ("Titles > Find Title..."). I'll add a matching private shared function that takes the frmMain, clicks the menu item and returns the single TitleForm. The summary will read "Titles > Add Regular Title: the new title's window." and it sits next to FindTitle so the two menu helpers are together. A function is better than a Sub with a ByRef out parameter, or a Sub followed by a separate lookup, because every caller wants the form straight away. The four call sites then become Dim form = AddRegularTitle(main).

I'm keeping Single() and not using something looser like FirstOrDefault. The current assertion-by-construction is that exactly one title form is open right after the click. Single throws if there are zero or several, and that strictness is worth preserving. One edge case is timing: the lookup happens synchronously right after PerformClick, just as it does today, so moving it into the helper changes no ordering. The main window is passed in rather than held in shared state, which keeps the helper usable inside each test's own Using scope.

Nothing outside this class needs to change. SetupTests.MenuItem and the other shared helpers are used as they are. I should still search the rest of the class, and possibly other test classes, for the same two-line idiom that I haven't caught yet. Any copies in other classes would need a Friend or shared helper instead, so that's worth a look before deciding scope.

No new test is needed, because this is a refactor of test code only. The existing four tests pin down the behaviour: they must still pass unchanged after they call the helper. It matters most that CancelClosesANewTitle still gets the same form instance to click CancelTool on. The odometer test must also still read TitleBinding from that same form.